Several helpers in the shared utility class give wrong results or fail on ordinary input. A 3-3-2 colour byte loses the top bit of its red and green fields, so the colour picker shows the wrong shade. A negative day or hour offset moves the time forward when it should move it back. Splitting empty text, or converting an empty byte array to a Unicode string, fails outright. The text drawing and measuring helpers leave GDI objects undisposed, and two threads can race to build the CRC32 table. All of these should behave correctly.

I'll begin with the colour conversion. ConvertByteToColor unpacks a 3-3-2 byte, but it sends the 3-bit red and green fields through Bit2ToByte. The doc comment already admits that this function reads only its two low bits, so byte 0x80 (red 4, green 0, blue 0) loses its red entirely. The 2-bit blue field is correct as it is. I could write a 3-bit counterpart to Bit2ToByte, but scaling the field inline with field * 255 / 7 is clear and maps 0 to 0 and 7 to 255. Red 4 becomes 145, which keeps 0x80 in the top three bits. I'll rewrite the doc comment to match.

The time offset bug is a sign error. In the else branch of the offset helper the TimeSpan val is already negative, and refTime.Subtract(val) therefore moves forward. Subtracting val.Duration() moves back by the length of the offset. Add(val) would do the same, but Duration() states the intent plainly. A day count of -1 with hours -2 from noon should land at 10:00 the previous day.

Two empty-input failures come next. In fSplitContentToStrings the search starts at bPos + 1, so with empty content the start index is beyond the string's length and IndexOf throws. Clamping the start with Math.Min to content.Length turns that case into a search from 0 that finds nothing, and no lines come back. The existing quirk that a '\r' at index 0 is never a break stays as it is. In fBinToUnicodeString the buffer is bc.Length * 2, which is zero bytes for empty input, leaving no room for the closing null pair. Sizing it to Math.Max(bc.Length, 1) * 2 fixes that and does not change the size for any non-empty input.

For the CRC32 table, InitCRC32 checks crc32_Table for null and then assigns the array before filling it. A second thread can therefore see a non-null, half-built table. I'll put the check and the generation under a lock on typeof(exTools). Every caller of fGetCRC32 goes through InitCRC32, so every reader takes the lock at least once and sees the table only after it is fully built. A static constructor or Lazy would also work, but the lock keeps the existing lazy shape with the least disruption. The comment in fGetCRC32 needs to describe this.

The GDI cleanup is mechanical. The measuring helper creates a bitmap, graphics and font and disposes none of them. The two drawing helpers allocate a new SolidBrush on every DrawString call and never release it, or their graphics and font. I'll create one brush per call and dispose the brush, graphics and font after Flush. The returned bitmap must stay alive in the bitmap-producing helper. The font is probably built inside each method, since the disposal depends on that, so I need to check that no caller passes in a font it still uses. I considered using blocks, but explicit Dispose calls keep the flow of these helpers as it is.

Alongside this, the registry helper's typed getters and GetAllKeyNames are being fixed, and the tests cover those too. For this class, a test should cover a negative day count going back, with and without hours, and splitting empty content returning an empty result. At the window level, a test should pick byte 0x80 and assert that the swatch's red keeps 0x80 in its top three bits while green and blue stay 0. Checks for an empty byte array in fBinToUnicodeString and for a stable CRC value would be cheap additions.